Every access to the game's central manager goes through the long generic form MySingleton<Manager>.Instance. That form appears across the challenge, GUI and helper scripts. It is noisy and makes long call chains hard to read, as in the restart-circuit analytics call. It also ties every caller to the generic wrapper type rather than to Manager itself. The calls should instead read Manager.Instance, with no change in behaviour: the same manager object, the same fields, the same order of side effects. This should hold in Challange and the other scripts that reach the manager this way.

Right now Challange reaches the manager only through MySingleton<Manager>.Instance. It does this when it raises OnChallengeStarted (checking isNewGUI) and when it switches on the key of the challenge in the activation zone to reset radar or crashable GUI values. It also uses the manager's challangeManager to fetch player prefs when it loads a circuit and when it saves the best time, speed or crashable count. The pattern is the same in GUIGameLogic, GUIGameButton and LookAtChekpoint. There is nothing wrong with the logic. The cost is readability and coupling, since every caller names the generic wrapper.

The need is a shorter, direct way to get the manager instance. Callers can then write Manager.Instance, the way they already write Manager.GameMode and Manager.Controls. I am assuming Manager exposes a static Instance property that returns the same object MySingleton<Manager>.Instance returns today. That part is in Manager itself, and I still need to confirm how it resolves. The simplest fit is probably to have Manager inherit from MySingleton<Manager>, or to give it a static accessor that delegates to the wrapper. Either way, no caller should see a second instance or lose lazy creation.

I prefer this to an alternative the code suggests: caching the manager in a field on each MonoBehaviour. GUIGameButton already does that for guiGameLogic through its lazy logic property. Caching per script would spread initialization-order concerns into every class. LookAtChekpoint's OnEnable and GUIGameLogic's Awake run early, and a cached null would go stale. A static accessor keeps the resolution in one place, and call sites stay simple textual replacements.

On edge cases, each replacement must keep the exact expression that follows Instance. The switch in LeaveCircuit still reads GetChallangeInActivationZone().key and still handles Trial, Radar and Crashable in the same way. The save methods keep their comparisons unchanged: a best time of 0, or one greater than the elapsed time, is overwritten. A speed or crashable count of 0, or one lower than the new value, is overwritten. GUIGameLogic's ping loop still runs while networkManager.connected. It also keeps its order of setting the connection-lost flags before it disconnects and goes back to the menu. Awake in GUIGameLogic still assigns guiGameLogic on the manager, so LookAtChekpoint's null check in OnEnable behaves as before. If Manager.Instance were resolved differently, for example without creating the object on demand, these early calls could break. That is the main risk to check.

Beyond this file, every other script that uses MySingleton<Manager>.Instance has to be updated the same way so the codebase is consistent. I should search the project for any remaining occurrences. I also need to decide whether MySingleton<Manager>.Instance stays valid for code I miss. Keeping it valid, with both paths returning the same object, avoids compile breaks.

A test should establish that Manager.Instance and the old wrapper path return the same reference. It should also check that a Challange save call stores a value only under the stated conditions. A quick play-mode check should cover entering and leaving a radar circuit. It should confirm that OnChallengeStarted fires with true and then false when isNewGUI is set, and that the radar values are reset on leave.